The state-change switches in the settings view models bind pattern variables named `o` that are never read. They add compiler or analyzer noise about unused variables and mislead readers into thinking the matched instance is used. The type checks should say plainly that only the type matters.

In this view model's state-change handler, the switch on `args.Target` matches `SystemInfoState`, `NotCallableState` and `CallableCompositeState` with type patterns that each bind a variable `o`. No branch reads it. The branches only log, move to `SystemInfoViewModel` and track the screen change, set the error text when the trigger is "GET_SIP_PROFILE_ERROR", or call `SetText()`. Reusing the same name `o` across cases also suggests the matched object matters when it does not. I'll use the discard form `case X _:`, which keeps the type test and binds nothing. The alternative of dropping to a plain type pattern (`case X:`) probably needs a newer C# language version than the project targets, so the discard is the smaller step.

Behaviour must not change. Case order, the trigger check and the calls in each branch stay exactly as they are. The same unused `o` pattern appears in the sibling settings view models that switch on info, logged-in, logged-out and landing states, and I'll fix those the same way so the handlers stay consistent. Existing navigation tests should still pass without edits. A test worth having is one that pins the `NotCallableState` rule: the error text is set only for "GET_SIP_PROFILE_ERROR" and left unchanged for other triggers.